The generated deserializers in the `WelbeVex` partial type model read each scalar field into a throwaway local and only then assign it to the instance. Across many files this adds noise and inconsistently named temporaries (`val`, `num`, `x5`, `u`). The field reads should be tidied to assign directly, with unchanged behaviour, so the readers are easier to scan and maintain.

Right now each scalar case in the `WelbeVex` readers does the same thing. If `instance` is null, it creates and registers the object with `ProtoReader.NoteObject`. Then it reads a value with `ReadBoolean`, `ReadInt32`, `ReadInt64`, `ReadUInt32` or `ReadUInt64` into a local, and assigns that local to a field such as `isRead` or `rankIdx`. The local serves no purpose. Its name changes from file to file, and sometimes the same name, like `x5` or `u`, is reused in several case blocks, which makes the code harder to read.

I'll fold each read into the assignment itself, for example `instance.isRead = source.ReadBoolean()`. The null check and the `NoteObject` call stay where they are, before the read. That keeps the order the same: the object is registered first, then the reader advances, then the field is set. The read expression and its type are unchanged, so if a field appears twice the last value still wins, and an explicit false is still stored.

This is not the moment to merge the repeated null-check-and-create blocks. That would be a bigger change with more risk. The same edit has to be made in every partial file of `WelbeVex`.

A round-trip test should check three things. An explicit false for a bool field deserializes as false. A repeated field keeps its last value. Negative ints stay as read.